Looking up a set bonus, Azerite trait, enchant or trinket that has no special weight can crash with a null reference. This happens when flat-weight modes are configured and one exists for that key. A missing weight should just come back as null, as the comment on the lookup promises.

Separately, trinket entries are converted back to their legacy string keys with the wrong identifier. As a result, flat modes and other string-keyed data for trinkets do not line up with the real item ids. Both problems give wrong or crashing weight lookups for users with flat-weight settings.

SpecialWeight returns null when the packed key is not in RawSpecials.Map. Its own comment admits the problem: the callers then set FlatMode on that result without checking for null. GetSetBonusWeight (or whatever the set-bonus getter is called), GetSimpleAzeriteWeight, GetEnchantWeight and the trinket getter all follow the same pattern. They fetch val, then, if FlatWeights is non-null and holds an entry for the legacy string key, they assign val.FlatMode. A key with a configured flat mode but no stored weight therefore throws instead of returning null.

The fix in each getter is to require val != null before the FlatWeights lookup. That way a missing weight returns null untouched, and FlatMode is only set on a real value. I prefer this to having SpecialWeight return an empty placeholder. Callers probably treat null as "no special weight", and a placeholder would change that meaning everywhere. I also considered moving the flat-mode assignment into SpecialWeight itself. That would not work cleanly, because the flat mode is keyed by the legacy string key from GearingStrategySimple, not by the packed key SpecialWeight receives. I will also rewrite the comment in SpecialWeight so it describes the corrected behaviour.

The second problem is in the loop that rebuilds legacy string keys from the packed entries. For SpecialWeightTypes.Trinket it passes ParseTrinketKey(kv.Key) straight into GearingStrategySimple.TrinketKey. The packed trinket key evidently holds a compacted index rather than the raw item id, since ItemIdReverseMap exists to map it back. Feeding the index into TrinketKey produces a string that matches nothing keyed by real item ids. The fix is to go through ItemIdReverseMap first.

The TrinketCombo case uses ParseTrinketComboKey in a similar way. It probably needs a look to confirm whether its parsed values are also compact indices. I am leaving it as is unless that check shows the same issue. I should also verify that every trinket index produced when packing has an entry in ItemIdReverseMap. Otherwise the indexer would throw a KeyNotFoundException here. Since those indices are presumably generated from the same map, that should hold.

Tests should cover several cases. For each getter, configure a flat mode for a key that has no special weight, and assert the result is null with no exception. A key with both a weight and a flat mode should still get that FlatMode applied. For trinkets, a round trip should yield the legacy key built from the real item id, not from its internal index. A flat mode set on that real-id key should then be picked up by the trinket getter.